Printing a barcode label fails for some articles. When an article's barcode is 13 digits long but its last digit is not a valid EAN-13 check digit, the label cannot be drawn. The same can happen for a 13-character code with a sign or a space. Such articles should still get a printable label. A genuine EAN-13 should keep printing as EAN-13, and any other code should print as Code 128.

Today DisegnaEtichetta picks EAN_13 whenever the code is 13 characters long and long.TryParse accepts it. Otherwise it picks CODE_128. That test is looser than the symbology. long.TryParse accepts a leading sign and, probably, surrounding whitespace, so something like "-123456789012" counts as EAN. It also never looks at the check digit. ZXing's EAN-13 writer probably rejects contents whose checksum does not match, so writer.Write throws. The label is then neither previewed nor printed. A shop code can be 13 digits only by chance, or be typed with a wrong last digit.

I don't want to pass only the first 12 digits and let the writer compute the check digit. That would print a barcode different from the code stored on the article. So I make the choice exact. EAN-13 is used only when all 13 characters are digits and the 13th digit equals the checksum of the first twelve. That checksum weights positions alternately 1 and 3, starting with 1, and takes (10 − sum mod 10) mod 10. Anything else falls back to Code 128, which can encode any of these strings. The summary comment gets the same wording.

A test should draw a label for a valid EAN, such as 4006381333931, and check that it uses EAN-13. It should also draw labels for a 13-digit code with a wrong last digit and for a signed 13-character code, and check that both come back as bitmaps instead of throwing.